The test support can only imitate focus leaving a box. The new Walls tests also need to imitate a user clicking a check box, so that it toggles and the form's handler runs. Tests need one way to raise either user action on any control.

Right now LeaveBox looks up OnLeave on GetType(Control) and invokes it with EventArgs.Empty. That only covers Leave. The Walls form keeps only one edge insulation box (CB4Insul or CB2Insul) checked, and that logic is probably driven by click handlers. Setting Checked directly would not show what a user sees, and PerformClick exists on buttons, not check boxes. So I'm generalising the helper into UserEvent(control, eventName), which invokes "On" & eventName. I look the method up on the control's runtime type, so a check box's own OnClick, which presumably does the toggling, is found. I pin the signature to a single EventArgs parameter, so a name-only lookup can't turn ambiguous if some type declares overloads.

Every LeaveBox call in the Footing and Slab tests has to become UserEvent(..., "Leave") with the same assertions. The Walls tests should pin down two things. Leave refuses a non-number and lets a blank pass. Clicking one insulation box unchecks the other, in both directions.